The launcher's startup routine has leftover clutter. It computes the program's own directory into a variable that is never read. It also caches the primary screen bounds once and then reads them inline anyway. Tidy this up without changing what the launcher does at startup.

In the startup path, `myDir` is computed with `Path.GetDirectoryName` on the first module's `FullyQualifiedName`, obtained through `Assembly.GetExecutingAssembly()`, and nothing reads it afterwards. The cursor placement builds a local `screenRect` from `Screen.PrimaryScreen.Bounds` but uses it only for the width, then reads `Screen.PrimaryScreen.Bounds.Height` directly. That mixed form suggests a half-finished edit. I'll drop `myDir` entirely. I'll also drop the `System.Reflection` using, which probably served only that call, though I still need to confirm nothing else in the file relies on it.

For the cursor I could keep `screenRect` and use it for both coordinates. Instead I'm inlining `Screen.PrimaryScreen.Bounds` for both, because the local exists only for that one call. The behaviour is the same: `SetCursorPos` still receives the primary screen's width and height, so the cursor still lands at the bottom-right corner. No test is needed beyond checking that the project builds and the cursor still ends up at that corner on launch.